Two bugs in the spell checker dictionary. First, LoadAlphabetFromStream ignores the stream it is given and reads the alphabet from the AlphabetPath file instead. Second, turning CaseSensitive back on clears the dictionary's words. Callers passing their own alphabet stream should get that alphabet back. A dictionary switched from case-insensitive to case-sensitive should still find its words, with their original casing.

Right now LoadAlphabetFromStream throws away its Stream argument. It checks CanOpenFile(AlphabetPath) and opens a StreamReader on that path. A caller passing a MemoryStream with no AlphabetPath set gets null back, and a caller who also has a path set gets the file's contents instead of the stream's. The fix is to check that the stream is non-null and build the StreamReader over it, still using Encoding. That reader disposes the stream on exit, which is probably what existing callers expect, but I should check.

In OnCaseSensitiveChanged, going to case-insensitive calls ConvertToLower. Going back to case-sensitive calls Clear, which empties the word list and the alphabet and resets Loaded. That leaves the dictionary unusable. Lowercasing loses the original case, so nothing can be restored in memory. Calling Load rereads the source with the original casing. For a dictionary loaded only from streams, Load may have nothing to reread from, so each subclass's Load needs a look. Tests should pin two things. A stream alphabet such as "abc" round-trips through LoadAlphabetFromStream. A custom dictionary flipped to case-insensitive and back still finds its mixed-case words.